The file's header declares alias directives that point at types nothing in the project declares: Telvovio.General.String, DateTime, Currency, GCurrency, Int16 and Int32. These aliases keep the file from compiling, and nothing in the file uses them. They should stop breaking the build, while the aliases that do resolve and are used stay as they are.

At the top of this file, each base alias, such as GStringBase = Telvovio.General.String, sits beside a "Uni" alias, such as GStringUni = Telvovio.General.GString. Most of these pairs have a resolving Uni alias that code relies on. As far as I can tell, no part of the project declares String, DateTime, Currency, Int16 or Int32 under Telvovio.General. GCurrency is missing as well, so the currency pair has no Uni alias left to keep. An alias to a type that does not exist is a compile error, even when the alias is never used. I still need to search the file for GStringBase, GDateTimeBase, GCurrencyBase, GCurrencyUni, GInt16Base and GInt32Base to confirm none of them is referenced.

I could write stub types so the aliases resolve. That would invent types the project never defines, so I will comment the aliases out instead. Each gets a short note on why it is disabled, so it can come back if those types ever appear. This matches how the file already treats the unused Telvovio.General.AppLogic using. The same dead aliases appear in several sibling files, where some are named plainly GString, GInt16 and so on, and they need the same treatment. GStringUni, GDateTimeUni, GInt16Uni and GInt32Uni stay active. The test is simply that the project builds.